The ZenriRia test that fills two product lines and clicks OK via btnOk_Click can block or fail when the click handler raises a dialog or message box. The test needs to run unattended and still check that both lines are saved as expected.

Right now the test sets DSID, Customer and VisitorID on the form and adds two rows, Z9301 and Z9302, to the dtprodpro table. It then calls btnOk_Click directly through Members.Invoke. If that handler shows a confirmation or informational dialog, nothing answers it. The run then hangs or throws, depending on how dialogs behave without a user. The assertion on the two output strings ("1805 9301 9302 1 Z9301 3 1000" and the Z9302 one) never gets reached.

The fix is to run the same invoke inside Dialogs.Answering, so any dialog raised during the click is answered automatically. Stubbing the dialog call inside the form, or mocking it per test, would mean changing production code. The Dialogs helper probably needs to exist or be extended alongside this, and its default answer still needs a look. If it answers negatively, the save might be cancelled, and the assertion on both saved lines is exactly what should catch that.